The SCI object model's enumerations have been renamed: element kinds, SCI properties, and the Delphi parser's node kinds. The Delphi property implementation still uses the old member names, so it no longer builds against the updated core. It needs to use the current names and keep its behaviour exactly as before. That behaviour covers generating getter and setter declarations, renaming pasted accessors to Get/Set plus the property name, refusing visibility changes inside interfaces, and handling array parameters. Until this is fixed, Delphi properties cannot be compiled or used at all.

The Delphi property class is built entirely around the kind and property enumerations. Its constructor passes the property element kind to the base class. The accessor-text builder switches on the getter and setter kinds to produce a "function ... : type;" or a "procedure ...(val : type);" declaration. The paste logic uses the accessor kind to choose between "Get" and "Set" when it renames a pasted method. The visibility guards compare the containing class kind against the interface kind. The array-parameter code compares a node's kind against a token kind. Every one of these references uses the old upper-case spellings: PROPERTY, GETTER, SETTER, INTERFACE, FIELD, GENERATED, TOKEN and so on. Those members no longer exist under those names.

This is a naming change, not a logic change. I will map each old name to its current counterpart and leave the control flow alone. PROPERTY becomes Property. GETTER and SETTER become Property_Get and Property_Set. INTERFACE becomes Interface and FIELD becomes Field. On the property side, GENERATED becomes Generated, STRICT becomes Strict, PUBLISHED becomes Published and OVERLOAD becomes MethOverload. The neighbouring files being updated alongside use the same spellings, for example MethOverload for the overload flag. Node.Kind.TOKEN is replaced by Node.Kind.Unknown as the "array parameters are not a real parameter list" marker. I could add compatibility aliases for the old names in the enums instead. That would leave the code base with two vocabularies, so I would rather move this file to the new names directly.

Two mappings deserve more care than a mechanical rename. CLASS_FIELD becomes DelphiStatic, in the branch that forces private visibility when the property is made a class field. I should confirm that DelphiStatic really carries that meaning, rather than the plain static flag. The other is in SetProperty. When Generated changes, each referenced accessor member gets a second flag, GENERATED_NOT_SYNCRONISED, written alongside p. With no separate name to use, I am mapping that to Generated. Since p is Generated in that branch, the chained assignment then writes the same flag twice, and the separate "not synchronised" state is no longer touched. I need to check how that state is read elsewhere before settling on this.

Some references in the set and clear switches keep their upper-case form: PRIVATE, PROTECTED, PUBLIC and STATIC. These include the SetMemberVisibility(this, SciProperty.PRIVATE) calls. Other files in this set use Private, Protected and Public. These cases probably need the same treatment, and I need to look at whether they still resolve before the file will build.

Beyond this file, the callers must also agree on the new names. That includes the visibility and section helpers, the node collection code, and anything else that constructs or inspects these kinds. I will compare against SourceProperties.isVisibilityProperty and NewNodeHelper, because those still receive the values this file passes.

For tests, I want to pin down behaviour that should not move. A getter with array parameters should produce "function GetX(i : Integer) : T;". A setter should produce "procedure SetX(i : Integer; val : T);". Pasted accessors should be renamed case-insensitively to Get/Set plus the property name only when the name is allowed. Setting or clearing a visibility property on a member of an interface should be refused. A property whose array-parameter node has the unknown kind should be treated as having no parameter list. The type-collection iterator should still yield the field type, the getter's return type, or the last parameter type of the setter.